The premium calculation service no longer compiles against the current NDLib core library. The logging enum `Core_Log.LogType` now uses member names like `Debug_Log`, `Info_Log` and `Error_log` instead of `Debug`, `Info`, `Error`, `INFO` and `ERROR`. Some extension helpers and namespaces have also been renamed or dropped. Every call site still on the old names breaks the build, including the unfunded accumulator pricer. The service must build and log at the same levels as before, with no change to pricing results or exception behaviour.

In this file, GetUnfundedAccumulatorPrice logs its inputs and the returned `param` at `Core_Log.LogType.Debug`, and logs failures at `Core_Log.LogType.Error` before rethrowing. Both names come from the older shape of the enum. The file also imports `PelroRio.NDLib.Core.Request`, `.Response`, `.Context` and `PelroRio.NDLib.Core.Core.Common`, which probably no longer resolve against the updated library. Each call is already fully qualified as `PelroRio.NDLib.Core.Com.Core_Log`, so the logging calls do not depend on those imports. I'll drop the imports and rename the enum members to `Debug_Log` and `Error_log`.

The casing in `Error_log` versus `Debug_Log` and `Info_Log` is odd, but it is what the other updated call sites use, so I'll match it exactly. I could add an alias or shim enum to keep the old names compiling, but that spreads a second vocabulary through the codebase. Since the sibling files are moving to the new names directly, a mechanical rename is the consistent choice. I must not touch the catch block's rethrow. It still carries only `ex.Message` into a plain `Exception`, and its comment describes that. Changing exception behaviour is out of scope here.

Once the imports are gone, anything else in this file that relied on them, such as request/response types or helpers from `Core.Common`, will fail to compile. I still need to check the rest of the file before committing to removing them. I also need to grep the remaining files for `LogType.Debug`, `.Info`, `.INFO`, `.ERROR` and `modExtensions` references. A useful test is simply that the project builds. Beyond that, a run of GetUnfundedAccumulatorPrice should show the debug input line and the result line still written at debug level, and the error line at error level when it throws.